The lift results view model has accumulated confusing names and leftover scaffolding. A backing field called _imageSource sits behind the LiftPhoto property. The save flow passes the lift's name around as myInput and fileName. The tablet "Calculate" handler copies its payload through a throwaway object. Navigating to a new lift builds a whole LiftDto just to read back -1. This makes the save and navigation code harder to follow than it needs to be. Clean these up so the names say what the values are. Behaviour must stay exactly the same, including saved names, navigation routes and colours.

The view model works as intended, but several spots make a reader stop and work things out. LiftPhoto is backed by a field named _imageSource, so a search for the photo's storage finds nothing obvious. In the save path the string from _inputDialog.InputBox, or the existing _lift.Name, is held in myInput. SaveLiftAsync then receives it as fileName, although it ends up as liftItem.Name and has nothing to do with a file. I plan to call it liftName in both places and rename the field to _liftPhoto. These are pure renames: the OnPropertyChanged(nameof(LiftPhoto)) call and the public property name stay as they are, so bindings are untouched.

The MessagingCenter subscription for "Calculate" creates a new LiftTabletDto and then immediately overwrites the reference with the argument. That allocation is dead. I'll name the lambda parameter liftTabletDto and read LiftResultsDto and LiftDto straight from it. PopulateViewWithPassedInValues and SetResultColors are still called in the same order. The subscription lifetime described in the comment above it does not change, because nothing about subscribing or unsubscribing moves.

The new-lift navigation builds new LiftDto { Id = -1 }, copies Id into a local, and interpolates it into "///NewLiftPage?PassedInId=". Writing the literal route with -1 gives the same string and matches the comment that already describes how -1 is passed. I considered keeping a named constant for -1. But the list page's comment carries the meaning, and another caller that navigates to NewLiftPage with -1 is getting the same literal treatment. A constant would be a new shared symbol for a single value, which is more than this cleanup warrants.

In SaveLiftAsync the hash local myHash is computed before the name check even when it isn't used. I'll fold DateTime.Now.GetHashCode() into the fallback branch. The fallback name is still "Lift" plus the hash of the current time. The only difference is that the time is read when the fallback is taken rather than slightly earlier, which doesn't matter for a uniqueness-ish suffix. The edge cases stay intact. A null liftName still skips the save entirely. An empty string still reaches SaveLiftAsync and gets the generated name through the string.IsNullOrEmpty check. A lift whose Id isn't 0 still keeps its existing name. In the colour switch, the extra parentheses around each ColorResourceNames argument to TryGetValue are just noise. Removing them doesn't affect the thresholds, which stay at 1.00, 1.01–1.5, 1.51–2.00, 2.01–3.00 and 3.01 and above.

The same kind of tidying applies elsewhere in this pass. The list page's tap handler uses item.Id directly instead of an index copy. The resource dictionary local becomes appResources. IUnitConverter and its implementation fix the casing of passedLiftItem. A parameter rename on an interface is source-compatible unless some caller uses named arguments. That is probably not the case, but it is worth a quick search before I settle it.

For tests, the valuable pins are behavioural. SaveLiftAsync with Id 0 and a non-empty name sets that name. With an empty name it produces a name starting with "Lift". With a nonzero Id it leaves the name alone. The colour lookup should return the expected resource at each boundary value. The navigation route for a new lift should be the -1 URI. None of these should change, and that is exactly what makes them good guards for a rename-only cleanup.